In the V612→V711 address conversion, two cases go wrong. When the destination start index is exactly the last entry of the destination list, that entry is never looked at, so a convertible slot sitting there is missed. When more source entries qualify for mail-send conversion than there are recorded destination slots, conversion runs past the end of the slot index array. Both cases should convert cleanly. Extra qualifying sources should simply not be moved, instead of failing.

Right now the scan over tempDestList is guarded by intStartIndex < tempDestList.Count - 1. So when intStartIndex equals the last index, the loop never runs and 0 comes back, even though the loop body itself goes up to Count - 1 inclusive. That off-by-one drops a valid final slot. I'll change the guard to <= so it matches the loop bound. A start index past the end still scans nothing. An empty list gives Count - 1 = -1, so any non-negative start still skips the scan.

In the second loop, for each Modified/Appended source that passes IsEnableSendMode, I index intArrIndex[ifLoop] and then increment. Nothing stops ifLoop from reaching ifCount. The existing comment even admits that more qualifying sources than slots runs past the end. I'll add ifLoop < ifCount to that condition, so surplus sources are left unconverted rather than read from beyond the recorded slots. I'm choosing this over breaking out of the loop because the surrounding switch may handle other flags for later items. I'll also update both comments.

Tests should cover a start index equal to the last index, a start index past the end, and more qualifying sources than slots, checking that only ifCount of them are converted and nothing throws.